In the traction configuration screens, the axis cells of the tables (the speed/RPM rows and the map columns, including the top grid on the boost-style screen) do not cope with bad input. If a user clears an axis cell, or types a number too large for the unit, the value is not put back. The "too large" warning appears, but the oversized number stays in the cell, and an empty cell breaks the edit handling. An axis cell left empty or out of range should go back to its last value, as table cells already do, so that bad axes never reach the device.

Today `DataGridRPMrows_CellEndEdit_1` and `dataGridMap_CellEndEdit` (and the `dataGridTop` variant on the other form) read the edited cell straight through `Convert.ToInt32`. They compare it with the neighbouring row or column, and for the map axis they check it against `short.MaxValue` or 32767. An empty string there probably makes `Convert.ToInt32` throw instead of giving a value. The too-large branch shows its message and then calls `CancelEdit()`. By the time CellEndEdit runs the edit has already been committed, so the cancel has nothing to undo and the oversized number stays in the cell. The RPM rows have no upper check at all, so something like 99999 is accepted as typed.

The fix is to validate first. At the very top of each handler I try-parse the cell's text. If it fails, I write back the remembered axis value: `rpmRows[e.RowIndex]` for the speed rows and `mapCols[e.ColumnIndex]` for the map columns. These arrays probably hold the last accepted axis values. For the RPM rows I parse as `short`, which rejects an empty cell and anything beyond the short range in one step and without a dialog. For the map axis I parse as `int`, so that the existing "too large" message still fires for values over 32767. In that branch I replace `CancelEdit()` with the same write-back. The message is built before the reset, so it still quotes what the user typed.

Putting the reset ahead of the ordering checks matters. After it, the cell holds a known number, so the "cannot be less than the previous" comparisons no longer convert garbage. A value that has just been restored should also not trip them, since it was accepted before. I could have added a CellValidating handler instead, but the handlers already own this logic and the forms override them as virtual methods. Keeping the fix local to CellEndEdit is smaller and consistent across all three screens, which each need the same two edits.

For the tests I want to type like a user does: make the cell current, `BeginEdit`, set the editing control's text, then `EndEdit`. That way the real CellEndEdit path runs, rather than assigning `Value` and calling the handler by hand. I'll factor this into a helper that returns the cell's resulting text. An existing "abc" check on the bottom grid can reuse it. The too-large case raises a MessageBox, so before typing 40000 I queue an answer that clicks OK.

The tests should pin down three things. On the RPM rows, 99999 reverts silently. On the map axis, an empty entry reverts silently, and 40000 shows the dialog and then reverts. On the top grid, "abc" reverts and 40000 reverts after the dialog. On the third screen I also want a read-back after these bad edits, to confirm the earlier good edits still reach the device unchanged.